On a SmallCapacity unit, new external-sensor temperature readings never reach the external temperature live chart. The device reports the value, but the chart's series does not react, so the live chart stays empty or stale. The external temperature needs to flow through to its live series like the other device values do, and a test should guard this.

The SmallCapacity device builds its ExternalSensorTemp datapoint with Definition set to ValueDefinition.ExternalSensorTemp and forwards its ValueChanged through FireValueChanged. The GUI side probably looks up the datapoint by ValueDefinition.ExternalTemp, since SmallCapacityItem.GetDatapoint(ValueDefinition.ExternalTemp) is what the live chart is built from. A NumericDataSeries subscribed to device.ValueChanged probably ignores notifications whose definition does not match its own. So the device fires under a definition the chart never listens for. The fix that keeps the rest stable is to give the datapoint the definition ValueDefinition.ExternalTemp, and not to teach the series about a second name for the same value. I still need to check that nothing else matches on ExternalSensorTemp for this device.

The test should repeat the wiring that SmallCapacityItem's live charts use. It builds a NumericDataSeries for ChartType.ExternalTempLive over the item's ExternalTemp historical values, hooks series.ValueChangedHandler to device.ValueChanged, and records the chart types the series reports. A single AddValue on ExternalSensorTemp should then produce exactly one ExternalTempLive notification. That rules out both silence and a duplicate firing.